Under Mono, grid cell editing misbehaves. A one-entry class loses its typed place or time. Entering times makes the grid scroll away from the exhibitors. A Tab or Enter that ends an edit does not move on. The tests need a way to press keys the way Mono's message loop delivers them, so these bugs can be caught and stay fixed.

The test helper module Ui has AllControls and Answer, but nothing that sends a key press. Calling PerformClick or setting CurrentCell skips the path Mono really uses: a key-down that goes through PreProcessControlMessage and then to the window, followed by a key-up. The grid fixes depend on that path. One of them repeats the dropped move on KeyUp, and another only shows up once a key actually ends an edit. So I am adding Key(f, k). It sends WM_KEYDOWN (&H100) and then WM_KEYUP (&H101) to whichever control of f has focus at that moment. The key-down is passed to WindowTarget.OnMessage only when preprocessing does not report MessageProcessed. The key-up is always passed on.

I look up the focused control again before each message, because the key-down may move focus. An example is the editing control going away after an edit ends. If no control has focus, First throws, which makes that kind of test fail loudly. The tests should check three things. After Tab past bad text, the current cell moves to column 4. Times typed with Enter leave HorizontalScrollingOffset at 0. A one-entry class saves its place and time.